Streaming branches through the fluent stream builder ignores whatever request options were set on the builder beforehand. Every stream starts from a fresh request with page 1 and a page size of 50. Streaming should honour the builder's configured options, and still default to 50 per page when none is set.

Right now `StreamAsync` builds its own `BranchListRequest` with `Page = 1` and `Limit = 50`, then applies `_queryConfiguration` on top. The builder already keeps a `_request` field, which the fluent methods probably write to, but the stream never reads it. So any option configured through the builder is silently dropped. The fix is to have `StreamAsync` start from `_request` and move the 50-item default onto that field's initializer. That keeps the default, and explicit settings still override it. I no longer set `Page` explicitly, so I need to confirm that `BranchListRequest` defaults to the first page, or that the paging loop sets it.

One edge case worries me. If the paging loop advances `request.Page` in place, it now changes the builder's own state. A second call to `StreamAsync` could then resume partway through instead of starting over, so I should check that. Tests should pin down three things: a builder-set option reaches the server, the limit defaults to 50 when nothing is set, and `_queryConfiguration` still overrides builder values.